Several script-facing wrapper methods have default parameter values that no longer line up with the processing enums and functions they call. ColocalizationExtract defaults to the LowLow quadrant and a MaxProjection third dimension. ColocalizationTable also defaults to MaxProjection. ColourConversion defaults to an RGB model. Scripts that rely on these defaults either break or get behaviour that differs from the underlying functions. The script defaults should match the current enum members and what the processing functions expect, so a bare call like ColocalizationExtract(img) behaves predictably. The explanatory comments should agree with those defaults.

Three script methods need looking at. ColocalizationExtract takes indexHorizontal and indexVertical (both 0), a quadrant defaulting to Primitives.Quadrants.LowLow, thresholds of 1200 each, and dimension3rd defaulting to ThirdProcessingDimension.MaxProjection. It copies all of these onto the function unchanged. ColocalizationTable does the same without a quadrant, also with MaxProjection. ColourConversion passes Primitives.ColorConversionModel.RGB. None of the wrappers adds logic of its own, so the default written in the signature is exactly what the processing function receives when a script leaves the argument out.

The problem is that these defaults have drifted from the enums and processing functions they target. The same drift shows up across the other wrapper files: NormalizeMode.LeaveScale, StructureElement.square3x3, ErrorLocation.@internal and ThirdProcessingDimension.FocusStacks all sit in signatures that are being brought back in line. So this is probably a systematic mismatch between the wrapper layer and the current processing enums, not a one-off. For this file, the defaults I want are Quadrants.BackGround and ThirdProcessingDimension.None for colocalization, and ColorConversionModel.RgbToHls for colour conversion.

I could make the parameters nullable and only set a property when the caller supplies a value, letting the function keep its own default. That would change the public signatures that scripts see and diverge from how every other wrapper is written. Keeping a literal default and correcting its value is the smaller, consistent fix. The comments inside these methods restate the defaults, so they have to change with them. The ColocalizationExtract comment should name BackGround and None. The ColocalizationTable comment should name None. Its claim that its defaults match ColocalizationExtract apart from the quadrant stays true once both use None.

There is one edge to keep in mind. C# optional parameter values are compiled into the call site, so any compiled caller of these methods keeps the old values until it is rebuilt. Scripts compiled fresh against the wrapper pick up the new defaults. The behaviour of a default-only call does change on purpose. For example, ColocalizationExtract(img) now extracts the BackGround quadrant with no third-dimension projection instead of LowLow with MaxProjection. Any scripts or samples that depend on the old behaviour probably need a look. The doc references to ColocalizationExtract.Dimension3rd and ColocalizationTable.Dimension3rd stay as they are.

A test should call each of the three methods with only the input argument and check the values that reach the function. ColocalizationExtract should get Quadrant BackGround, Dimension3rd None, indices 0 and thresholds 1200. ColocalizationTable should get the same apart from the quadrant. ColourConversion should get RgbToHls. It is also worth a reflection-based check that every wrapper default is a defined member of its enum, which would catch the wider drift in the other files too.